When importing sources, a dataset can be taken as matching an existing one from a different section just because both share a name and unit, such as a raw material and a transport both called "Camión". These must never share data. The import should add such a dataset under a new name without asking.

During import, when an existing dataset `coincide` is found for an incoming one, `ComprobarUnidades` decides whether they can share data. Today it rejects transport pairs whose `PorPasajero` differs, or units whose SI base differs. It never compares `Seccion`. So a `MateriaPrima` "Camión" against a `Vehiculo` "Camión" with the same `IdUnidadPara` reaches the vehicle branch. That branch dereferences `importada.Vehiculo_FK!`, which is probably null for a raw material and probably throws. If it didn't throw, the two would be treated as compatible.

I could guard the null `Vehiculo_FK`, but that only hides the vehicle case. I'll put a section comparison first in `ComprobarUnidades`. Then any cross-section pair returns false, and the caller already forces `TipoAccion.Añadir` with no prompt. The caller's comment and the doc summary both need to mention sections. The method is private static, so the test calls it through reflection. It uses two datasets with the same name and unit in different sections, and the result must be false.